A void ratio set for the leveling pad in the Soils section of a project never takes effect. The value is ignored and the pad always gets the 0.4 default, for both the soil pad and the concrete pad. A user who enters a different void ratio sees no change in the design. The wanted outcome is that the pad void ratio the user sets is actually read and used.

For the "levelingPad" and "levelingPadConcrete" cases, the code reads soil.VoidRatio from the "Soils" section under the key "levelingPadSoilVoidRatio". Every other leveling pad key in these cases uses the plural prefix: levelingPadSoilsCoh, levelingPadSoilsGamma, levelingPadSoilsPhiConcrete, and so on. The void ratio key drops the "s", so it probably never matches what gets written or entered. IniReadValue then quietly falls back to "0.4" and nothing reports the miss. The fix is to read "levelingPadSoilsVoidRatio" in both cases so it follows the naming of its neighbours.

I'd rather not have the code accept both spellings unless some existing project files really use the singular form. That still needs a check in whatever writes or documents this key, and if such files exist, a fallback for them may be worth adding. A test should set levelingPadSoilsVoidRatio to a value other than 0.4 and assert that the design result changes. It should also check that a saved project reproduces the same result when it is designed again. That covers the soil case, and a second test should cover the concrete case by turning on the leveling pad.